The results-screen tests after a single-player story fight mostly fake their starting point. They write a save, set winner and "fresh" counters by hand, and jump straight into the results scene. So they check numbers, opponents, hands and credits that no real fight produces, such as four finish sounds, Captain as the rival, and invented statistics. I want these checks to reach the results screen the way a player does: from the menu, through the butler's story, winning a stage. Then the assertions describe what players actually see, and a broken hand-off from the fight is caught.

Today J20a, J20c and J20e go through one helper. It starts a fresh world and optionally writes a gamestate.json. It loads multijoining, sets FinalWinner to ME, lets the test poke GameSettings and GameState, and then loads singlemodefinished. J20a uses this to claim one fresh condition, two unlocked comebacks, a new unlock and a full set of made-up LastGameStats on top of a save where the campaign is finished. It then expects four ButtonFinish sounds, Captain on the right and a CampaignCompletedHand. J20e just flips IsShowingCreditsAfterLastUnlock. J20f builds its own bare results scene with GAME_INACTIVE_SECONDS at 5. None of this proves the fight leaves the persistent objects in that shape, and some of the combinations could never occur.

So I'll add a second path that plays for real. It writes the save, sets or clears GAME_INACTIVE_SECONDS, and loads the menu. From there it clicks Story, the right arrow, the chosen stage, the start button and the loading screen's close button. It moves the mouse, probably so the click lands as mouse input, and clicks a given Player0 insult or comeback. Then it steps frames until singlemodefinished is loaded, up to 1200 frames, so a fight that never ends makes the assertions fail instead of hanging the run, and closes the results loading screen. Passing null for the inactivity variable matters, because it removes a value an earlier test might have left behind. I keep the old helper for the cases no fight can reach, and reword its summary to say so.

The expectations then follow the real game. With two parrots on stage 1, the campaign screen unlocks three comebacks. Winning stage 2 with the comeback beats the Duchess. The finish sound plays three times, and the statistics read 0 cliffhangers, 00:02, a best insult score of 4, 0 combos and 1 comeback used. The campaign-completed hand and the butler_HAHA voice don't belong to a mid-campaign win, so I move them into J20e. There, a save with two finished stages lets stage 3 be won, the credits come up by themselves, and after they close and 60 more frames I check both.

The "no Return, no pad Y over the credits" part of J13 in the input tests only makes sense on a genuine credits run. So I fold it into J20e: a Return press and a pad Y press while the credits show, with the credits still visible afterwards. J13 keeps only the normal results behaviour, with a pointer to J20e. J14 likewise should reach the selection wheel by clicking Versus from the menu rather than loading newselection and forcing LOCAL_MULTIPLAYER.

J20c now wins stage 1 and expects Left to reload that stage's scene, west, with StartWithFadeIn set. The Escape half relied on a hand-built results screen, and I drop it from this test. Whether Escape from results is still covered somewhere needs a look.

For J20f the fight itself counts toward inactivity. The last 8 seconds of the fight without input already tick against a 10-second limit. The test moves the mouse 60 frames into the results. After that it must still be on singlemodefinished 540 frames later and on the menu 120 frames after that. This shows that input on the results screen resets the timer, and that the timeout is not skipped by the scene change.